Saving the park name from the system parameter form rewrites TCCCONFIG.XML, and in doing so it loses any setting the save does not write itself, such as Total or ZeroMoney. Both forms of SaveConfigStringToXml are affected. After a save, every setting that was loaded from the file must still be there, so that unrelated configuration is not lost.

Each SaveConfigStringToXml overload builds the whole file from scratch with an XmlTextWriter and writes only a fixed set of elements. The single-argument overload writes UnitName, DayNight and PayNextTime. The three-argument overload also writes StartToOnLine and MoneyNoDialog from its arguments. Its doc comment even says the single-argument form drops those two. Every other key that GetConfigStringFromXml put into htConfig, such as StartToOnLine, Total or ZeroMoney, is left out of the rewritten file. I could add more hard-coded elements, but that only moves the problem to the next setting someone adds. Instead, after the fixed elements, each overload loops over htConfig and uses WriteElementString for every key it has not already written. The skip list differs per overload: the three-argument one also skips StartToOnLine and MoneyNoDialog, so its argument values win over the stale entries. Values go out through ToString(), so a null value would throw. Entries loaded from the file are probably strings, but that is worth checking. Hashtable order is not stable, but element order should not matter to the reader. The doc comment needs updating.

A test should write a file that contains Total and ZeroMoney, load it, and call both overloads in turn. After each save it should check that Total still reads back. After clearing htConfig and reloading, it should check that UnitName has the new value and ZeroMoney survived. It should restore the real file and htConfig afterwards.